Placeholder type names are compared against hard-coded strings in some places, such as "datetime", "timespan" and "string", while other branches already use shared constants. Every placeholder type check should use one consistent definition, so a misspelling or rename cannot silently break substitution.

In the placeholder replacement loop, the int and bool branches compare p.Type against WRAStatic.PlaceholderType_Bool and similar constants. The datetime and timespan branches still compare against the literals "datetime" and "timespan". The placeholder constructor in another file also sets Type to the literal "string". If the constant values ever drift from these literals, the comparisons stop matching. The DateTime or TimeSpan branch is then skipped with no error, and the placeholder goes unreplaced. That is the risk I want removed.

I'll point the datetime, timespan and string sites at PlaceholderType_DateTime, PlaceholderType_TimeSpan and PlaceholderType_String in WRAStatic. These probably need declaring or checking first, and their values should stay "datetime", "timespan" and "string" so existing configurations still parse. Normalising case at each comparison would hide the problem rather than centralise it, so I'm not doing that. I should search the project for other literal type comparisons. A test should show that datetime and timespan placeholders are still formatted, and that a new placeholder defaults to the string type.